When no config file is present, looking up the spectrum value for a low echo type throws, because the spectrum arrays never get created. Missing configuration should not crash playback. In that case the lookup should return zero for every filter index.

The lookup switches on the echo type. For contlow and interlow it indexes _loSpectrum by the filter, and the high types probably index _hiSpectrum the same way. Both fields are declared with no initializer, so they stay null unless config loading fills them. With no config file, indexing them throws, and the existing comment says so. I'll give both fields a 49-element float array when declared. That makes the no-config case yield zero without a null check or fallback in every branch of the switch, and I'll update the comment to describe the new behavior.

The loader still needs a look. If it assigns fresh arrays of another length, or fills these in place with more than 49 entries, the size has to match, and a filter value at 49 or above would still go out of range. A test should build the object with no config file and check that a low and a high echo type both return zero, without throwing, for the first and last valid filter index.